The UI code that shows the time-warp reward pop-up stores the warped duration in a field whose name is misspelled ("Ward" for "Warp"). The name should be corrected so that searches for time-warp state find it and the code reads consistently with its neighbouring fields.

In UIManager the time-warp fields are TimeWarpButtonText, TimeWarpRewardText and currentTimeWarpReward, but the minutes field is named currentTimeWardMinutes. The pop-up method stores totalMinutes in it. Later the DOTween OnComplete callback reads it back to start the TimeWarpCounter coroutine. Behaviour is fine; only the name is wrong. That makes it easy to miss when grepping for "TimeWarp", and it looks like a different concept. I'll rename it to currentTimeWarpMinutes. It's a private field, so the only references are probably the assignment and the coroutine call inside this class, and both change together.

The same kind of typo cleanup fits the other files too: PuchaseBundleFromPurchaseCode in IAPManager, which is private and has call sites in the same class, and rewardedInProgess in PassiveGeneration. These renames don't touch serialized public fields, so no inspector data is lost. There's no behaviour to test beyond the project still compiling and the time-warp pop-up still counting up its reward after the slide-in animation.